Invoices for cheptel-type third parties do not behave as cheptel invoices. When one is loaded, its holder number is not attached. On save, the holder-number check looks at a different tiers type than the one its own warning names ("tiers de type cheptel"). Cheptel invoices should carry their trimmed holder number and be refused when it is missing. Other tiers types should be unaffected.

When a Facture row is read, the trimmed NumDetenteur goes into the IdentifiantTiers only when TypeTiers is TypeTiersEnum.Detenteur and the column is not NULL. OnValidating blocks the save with "Un numéro de détenteur doit être associé à un tiers de type cheptel !" under the same Detenteur condition. The message talks about cheptel, but the test is on another enum member. So a cheptel invoice probably loads without its holder and saves without the check. The fix is to test TypeTiersEnum.Cheptel in both places. I prefer that to rewording the message, because cheptel is the type that actually holds a détenteur. The invoice edit form should show ctlDetenteur on the same condition, and the other tiers loaders should attach the holder on it too, so everything agrees.

Both conditions use a non-short-circuit And, so _NumeroTiers must not be Nothing when OnValidating reaches that check. That stays as it is. Older cheptel rows with a NULL NumDetenteur (the #4632 note) still load without a holder, and validation then refuses them. Tests should check three things. A cheptel row whose NumDetenteur has surrounding spaces loads with the trimmed holder. A cheptel row with NULL fails validation with the warning. A non-cheptel row passes without a holder.